The aiming controller has misspelled private names: the target rotation field is called toRoatation and the angle-clamping helper is called ClampAnlge. The SetRect documentation repeats the misspelling. Sibling scripts carry the same or similar typos. The misspellings make the code harder to search and read, and they invite new code to copy them. I want these identifiers spelled correctly everywhere they appear in this controller, including its comments. Aiming, clamping and easing must behave exactly as before, so the cleanup carries no gameplay risk.

This controller keeps a target orientation in a private Quaternion field named toRoatation. Start reads TargetController.localRotation into it. The editor-input path and OnDragging overwrite it with Quaternion.Euler built from Pitch and Yaw. Update and the editor path ease the weapon toward it with Quaternion.Slerp, scaled by Time.deltaTime times RecoilSpeed. Before each Euler call, Yaw and Pitch go through a private helper spelled ClampAnlge. The summary on SetRect refers to that helper by the same misspelled name. All of this works; the problem is only that the names are wrong.

The misspellings are cheap to fix now and costly later. Anyone searching for "Rotation" or "ClampAngle" misses these members. The typo also spreads by copy-paste: CRot has the same toRoatation field and ClampAnlge helper. Other scripts have their own slips, such as MyTransofrm, Zombiehadows and reWardData. I'll correct this file to toRotation and ClampAngle and update the SetRect comment to match. I'll fix the sibling scripts in the same pass so the project stops carrying two spellings of the same idea.

I'm choosing a plain rename over keeping the old names alongside the new ones. Both members are private, with no access modifier on the field and none on the method. Nothing outside the class can call them, so no wrapper or forwarding method is needed to protect callers. A forwarding ClampAnlge would keep the typo alive for no benefit. I'd rather use the IDE's symbol rename than a text replace. The rename catches every reference inside the class and won't touch unrelated text by accident.

There are a few places a rename can still bite, and I want to check them. First, the field has no SerializeField attribute, and a private Quaternion isn't serialized by default. Renaming it shouldn't drop any saved scene or prefab data, but I'll confirm that no inspector value depends on it. Second, I should search for string-based lookups such as SendMessage, Invoke or reflection that might name ClampAnlge or toRoatation as text. A rename wouldn't catch those, and they would fail silently at runtime. I expect none, but that still needs a look.

The rename must not alter any logic. The clamp comparisons, the argument order when Yaw is clamped between Left and Right and Pitch between Up and Down, and the Euler arguments all stay as they are. That includes the negated Pitch and Yaw in the editor path versus the unnegated ones in OnDragging, and the Slerp factor. Whatever those lines do today, they should do identically afterward. If any of that behavior needs to change, it belongs in a separate, reviewable change, not hidden inside a spelling fix. In CRot I'll apply the same rename to its field, helper and call sites and leave its Slerp speed and clamp calls untouched.

For verification, the main requirement is a clean build with no remaining references to the old spellings anywhere in the project. A search for "Roatation" and "Anlge" should come back empty. A behavioral check should pin down that nothing moved. With fixed inputs for Left, Right, Up and Down and a given drag delta, ClampAngle should return the same values the old helper did, and the weapon and camera should ease to the same orientation. A quick play-mode run dragging in both the editor and touch paths would confirm aiming feels unchanged.